Items defined in the item data can carry AttackRange, AttackDelay, DamageEntity and DamageBlock properties. Today these are ignored, so swinging such an item (a melee weapon, or the attack a creature's held item stands for) does nothing. Loading an item that has these properties should give it a working attack. It should hit the living entity in reach, or else damage the block in reach, and honour the configured delay.

Right now the item class reads its properties in the constructor-like setup block: degradation, CanHold and so on. It has no notion of what a swing does. An attack implementation now exists as ItemActionAttack, with Range, Delay, DamageEntity and DamageBlock fields. Creatures are starting to run action tasks too, so the item needs to expose that behaviour. I'll add an AttackAction field, and a UseAction slot beside it for later. AttackAction stays null when the item defines no attack.

AttackRange is the property that decides whether an attack exists. If AttackRange is present, I build the attack and fill in Range. AttackDelay, DamageEntity and DamageBlock are each optional. A missing one falls back to the action's defaults: 10 for DamageEntity, 5 for DamageBlock, and Delay left at whatever ItemAction initialises. The float properties must be parsed with the invariant culture. Otherwise a machine set to a comma-decimal locale would misread "1.5". DamageEntity is an int, so plain parsing is enough. TryParse on bad input overwrites the field with 0 rather than keeping the default, which is worth knowing. Tests should check three things: an item with only AttackRange gets an attack that uses the default damages, an item without AttackRange has a null AttackAction, and decimal values parse the same under a non-English culture. Callers that swing items probably still need wiring to call ExecuteAction through AttackAction.